The generated message structs all compute their encoded size in a local called `num`, a name that says nothing about what it holds. I want these accumulators to read clearly as the byte size being summed, consistently across the structs, with no change to the sizes returned.

CalculateSize here starts a counter at zero and adds one tag byte plus the varint size for each non-zero field: OpType through ComputeInt32Size and FriendUid through ComputeInt64Size. The counter is named `num`, which hides its meaning next to the comment that explains the byte arithmetic. Renaming it to `size` makes the method describe itself, and the same pattern repeats across the other message structs, so I'll apply it everywhere at once rather than leave the naming mixed.

This is a pure rename, so the logic and the zero-value skipping stay exactly as they are. The one snag is a method that already declares an inner `size` for a nested message body. C# rejects a nested local with the same name as one in the enclosing scope, so there the outer counter needs a different name. A test should pin down that sizes are unchanged. The comment's example is a good check: OpType 1 plus FriendUid 300 should still come to 5 bytes.